Intermediate stop destination choice gives wrong results for work-based tours. It reads their fields, such as person, tour id, purpose, arrival and departure times and destination, as if they were home-based tours. The stops table it writes also does not line up with its own column header: the detour distance and the time land in each other's places, and building the output header alters the input table's column list. Second half-tours also judge transit availability from first-half-tour data. I want work-based tours read correctly and an output layout that the time-of-day step can consume as written.

Today the per-tour loop in Run reads every tour with the home-based column indexes. That covers `col_tours_personId`, `col_tours_persTourId`, `col_tours_hhId`, `col_tours_tourPurp`, `col_tours_arrival`, `col_tours_departure` and `col_tours_destZoneId`. It does this even when `isWorkBased` is true and the row comes from the work-based tour table. The origin zone is already chosen per table through `originZoneCol[htOrWb]`, so the loop half-knows about the two layouts. Every other field still comes from the wrong offsets. The random-draw index is built from personId and persTourId, so wrong values there also break the stable draws. The fix is to pick the `col_toursWb_*` index whenever `isWorkBased` is true, for each of these fields.

Two other places read the tour row directly and need the same treatment. School stops hard-set the anchor with another `col_tours_destZoneId` read. I'll use the `tourDestinationZone` already computed in the loop, so the choice of table lives in one place. `SetZoneSpecificLocationValues` takes the raw tour row and reads `col_tours_tourPurp` itself. I could pass `isWorkBased` down and branch again, but the caller already has the correct `tourPurpose`. Passing that purpose instead of the row is simpler, and it removes the function's dependence on table layout altogether. The doc comment's param entry changes to match.

In the transit check, the `else` branch for the second half-tour tests `transitAccessesFromOriginZone[0]`. That is the same array the first half-tour uses, and a comment openly says both halves read index 0. The anchor check is the same in both halves, but the origin accesses are kept per half tour, so the origin check probably should differ. The second half-tour should read index 1, and the misleading comment goes.

The output is the bigger problem. `GetOutputColumnSet` takes `stopsInput.ColumnSpecs` by reference and inserts "distance" at `Count - 1`. This mutates the input reference's column list in place, and it ties the output to however many trailing columns StopGeneration happens to write. The record built in Run has sixteen slots: the eleven leading fields through `anchorStopDestZone`, then `detourDistance`, then `0`, then mode, log location value and log size value. That doesn't match the header. I'll make the header a copy: `GetRange` from the start through `GetDataOffset("time")`, with distance appended after it, then tourMode, locUtil and sizeFun. The record then puts `0` in the time slot and `detourDistance` in the distance slot. Copying also stops the side effect on the input column list.

That layout change ripples downstream. StopTimeOfDay's `OutputStopWithTime` copies the incoming stop row into an array sized by its own output's column count. Rows from this component may now be longer, so that array should be sized to the larger of the two, with the extra columns simply not written. The same time-of-day component's escort lookup should also be checked. It filters on work purpose when it means to find the escorted child's school tour, so it probably wants `OutingPurposes.School`. I'll handle those alongside this.

A test should build a small scenario from a Python configuration and check several things. Stops on a work-based tour should carry that tour's person, tour id, purpose and destination. A school stop should anchor at the tour destination. The output header should run through time, then distance, tourMode, locUtil and sizeFun, with time zero and distance in place, and the input stops reference should keep its columns unchanged. Using a skim with no walk access from one zone to another, the test should show that second-half-tour availability follows the second-half access data.